Several test classes each carry their own private helper for reading the tile at a board cell: `ElemAt` here, `At` in the swap tests, `TileAt` in the shuffle tests, and `TagOn` for reading a tag on a named layer. They compute the same index in slightly different ways, and some re-initialise the tile-map instance while others don't. I want every test to read board cells through the one shared test-board helper, for both the element layer and other layers. That way the lookup behaves the same everywhere and a fix only has to be made once.

Right now this test class defines a static `ElemAt(host, nRow, nCol)` that calls `SodaUtil.InitTileMapInstance(host.Map)` and then indexes the ELEM layer's `Tiles` at `nRow * (int)host.Map.MapSize.x + nCol`. The swap tests have an `At` that does the same but casts after multiplying: `(int)(MapSize.x * nRow + nCol)`. The shuffle tests' `TileAt` skips `InitTileMapInstance` entirely. A fourth class has `TagOn`, which takes a layer name and returns the tile's `m_strTag` or null. That is four copies of one idea with small differences, and the missing init call in `TileAt` is the kind of drift that quietly breaks once a test touches a second map.

The shared `TestBoard` class already exists; the tests use `TestBoard.Place` and `TestBoard.TagAt(host, row, col)`. So I'll route these reads through it. `TestBoard.At(host, row, col)` returns the element tile, and `TagAt` takes an optional trailing layer name to replace `TagOn`. Putting the layer as the last argument keeps the existing two-coordinate `TagAt` calls unchanged. I'm choosing that over keeping each private helper as a thin wrapper, because wrappers would still leave four names for one thing.

In this file the wheel and conveyor test uses the element helper in many places: the four wheel cells before and after `UpdateWheelElem`, the belt cells before and after `updateConveyors`, and the "wheel waits" check at (4,3). Those become `TestBoard.At` calls. The direct write `elemLayer.Tiles[3 * 9 + 3] = null` stays a raw index, since it is a write and not a read. Whatever I put in the shared `At` has to call `InitTileMapInstance` first, because these tests interleave host steps with lookups. It also has to compute the index the way both old forms agree on for whole-number map widths.

The existing assertions are the test here. They should pass unchanged: `Assert.Same` on moved tiles, row and column bookkeeping, the belt `m_dirTag` values, and a null result for cleared layers in the layer tests. I still need to check the other test files that aren't open yet for further private copies.